The main window's application menu does not show the entries that the selected activity provides, such as New, Open, Save As and Print. It should list those entries first, followed by the recent files, Options and Exit that are always there. When the user switches activity, the menu should follow, and the old activity's entries must no longer run commands against the window, where the new activity would handle them. The recent files entry should also get a localized header, like Exit and Help. Without this, the activity-specific file and print actions cannot be reached from the menu.

The window exposes an ApplicationMenuItems property, and each activity fills its own list; the batch view, for example, adds Save As and Print entries through CreateMenuItem. Nothing connects that list to _ApplicationMenu, which only has the items declared in Mainframe.xaml. I can't just bind ItemsSource, because an ItemsControl can't use ItemsSource while it also holds direct Items, and the recent files, Options and Exit entries would be lost. So in the constructor, after InitializeComponent, I build a CompositeCollection. It starts with a CollectionContainer bound to ApplicationMenuItems, then takes the existing XAML items in their current order. I clear Items and set ItemsSource to the composite. A CollectionContainer isn't in the visual tree and has no DataContext, so its binding needs Source = this set explicitly. When the property changes on an activity switch, the container should re-read it.

Switching activities also raises a routing issue. The comment I'm adding assumes the activity's ButtonDropDown items end up with CommandTarget pointing at this window; I still need to confirm where that is set. If a leaving activity's items keep that target, they would still route to the window, and the incoming activity's command bindings would answer them. So right after Deactivate, I walk ApplicationMenu.Items, set CommandTarget to null on every ButtonDropDown, and recurse into its sub-items. One thing to check: this walk also reaches the XAML entries like Exit if they are ButtonDropDowns. Clearing their target should be harmless, but I'll confirm they don't depend on it.

Tests should check three things. The menu shows the activity's entries before recent files, Options and Exit. Switching activity replaces those entries. After deactivation, no old item keeps a command target. I'll also set RecentFilesButton.Header from Main_RecentlyUsedItems, next to the Exit and Help headers.